The date strings built in the exchange form, and in the eater, csoexchange, playcredit, combocard, csoposexchange, papercard and csoposeater forms, no longer get the day of the month reliably. The bare `Day(...)` calls there probably bind to something else now in scope, or become ambiguous, so the project fails to build or produces the wrong value. These strings must keep their current output: LogDay as yyyy-MM-dd, the voucher validity line, and the 12-character timestamp behind the barcode and paperno. Log rows, printed vouchers and expiry checks depend on that exact format.

Every form here builds its date and time text by hand. It takes `Year`, `Month` and `Day` of `Today`, plus `Hour`, `Minute` and `Second` of `TimeOfDay`, and passes each through `Str` and `Trim`. `Strings.Right("00" & ..., 2)` then pads every part except the year to two digits. In exchange that gives LogDay, the `dday` piece next to `haha` and `wuk`, the `cbDayTime` string (two-digit year, then month, day, hour, minute, second), and the `vUseDay` validity line. That line is built from `DateAdd("d", UseDay - 1, Today)` in either the Vietnamese or the Chinese wording, depending on `userlogin.Area_Loca`.

The only part that misbehaves is the day. Inside these partial form classes, the simple name `Day` probably no longer resolves to the Visual Basic date function. Some member, type or import named `Day` that is visible from the form class is the likely cause, and it still needs a look. `Year`, `Month`, `Hour`, `Minute` and `Second` are not affected, so I leave them alone rather than qualifying everything for symmetry.

There are several ways to fix this. I could rewrite each expression as `Today.ToString("yyyy-MM-dd")` or use the `.Day` property, drop the padding code, or add an import alias. Rewriting is tempting, but it touches logic that other code depends on. `cbDayTime` feeds both the printed barcode and the logged paperno. `vUseDay` is printed on the voucher. LogDay is stored and compared elsewhere, for example in the csoposexchange expiry check and in playcredit, which fills begdate's "0000-00-00" mask. Format strings also bring culture questions that the current `Str`/`Trim`/`Right` chain does not have. An alias hides the problem and does nothing to stop the next clash. The smallest safe fix is to call `Microsoft.VisualBasic.DateAndTime.Day` by its full name wherever `Day(` appears and change nothing else. Then every character of every string stays exactly as it is now.

Edge cases carry over unchanged because the call now returns the same integer. Single-digit days still pad to "09". For `vUseDay`, the argument is still `DateAdd("d", UseDay - 1, Today)`, so a voucher that crosses a month or year boundary still prints the rolled-over date. A `UseDay` of 1 still means today only, and when it is 0 or less no validity line is printed. The `Workmon` check compares only `haha + "/" + wuk` and does not involve the day.

The same qualification has to go into eater, in both LogDay assignments and both `VsUse` branches. It also goes into the LogDay lines of csoexchange, playcredit, combocard (which writes `Today()` with parentheses), csoposexchange and papercard, and into both LogDay and `DD` in csoposeater. After that I should search the whole project for any other bare `Day(` call, because any that remain will hit the same resolution problem.

A test should pin the output exactly for a fixed date with a single-digit day and month. LogDay should come out as yyyy-MM-dd with zero padding. `cbDayTime` should be exactly twelve digits in yyMMddHHmmss order. The `vUseDay` text should be right in both language branches, including a case where `UseDay - 1` crosses the end of a month. And the project should build with no ambiguity or binding error on `Day`.